The wizard navigation controls create GDI+ brushes and pens on every paint and never dispose them. Hovering, selecting and resizing steps repeatedly therefore piles up undisposed GDI objects, which can wear down the process's GDI handle budget and cause drawing failures over a long session. Painting should release every drawing object it creates once it is done with it, and the visual output should stay exactly the same.

In this tree-node drawing code, zzDrawBackground creates a SolidBrush for the enclosed-node polygon fill and a LinearGradientBrush for the hover or enclosed gradient, and the selected-symbol drawing creates a Pen for the circle outline. All of them are created inline and left for the finalizer. Because these run on every repaint, the GDI handles they hold pile up until collection runs. The fix is to wrap each one in a using statement scoped to the single Fill or Draw call. Swapping them for cached fields would also work, but the colours come from mStyle, which could probably change at runtime, so short-lived disposal is simpler and keeps the behaviour the same. The PathGradientBrush in the symbol routine and circlePath look like they need the same look; I am leaving them for now and still need to check them.

The sibling controls have the same pattern and need matching fixes: gradient and text brushes in the step button, Pen and gradient brush around the instruction box, and the Graphics returned by CreateGraphics that is passed to BufferedGraphicsContext.Allocate in constructors and OnResize. Disposing that Graphics right after Allocate needs care, since the buffer keeps it as the target that Render() with no argument draws to. A test should paint a node repeatedly, hovered, selected and enclosed, and check that the process's GDI object count stays flat. The rendered pixels should match the output from before.